The model types can't be used as they stand. `OtgModel` and `OtgModelSharedAssets` are each declared twice in the same namespace: once for what the model JSON holds, and once for the inflated stream parts (fragments, shared geometries, bounding boxes). Callers should get one model object that carries both the JSON metadata and the inflated parts. Also, `OtgModel.Version` reports the running application's version, not anything about the OTG stream, so callers reading it are misled.

Right now this file declares `OtgModel` as a sealed class. It has three private-setter properties: `Version`, `SharedAssets` and `Fragments`. Its constructor fills only `Version`, from `Assembly.GetEntryAssembly()?.GetName().Version`. That is the host application's version, or null when there is no managed entry point, so it says nothing about the stream. `OtgModelSharedAssets` here carries `Geometries`, `Materials` and bounding boxes. Meanwhile, other files declare classes of the same two names in the same namespace, holding the JSON metadata and the PDB asset paths. Two non-partial declarations of one type cannot coexist.

Rather than renaming one side and leaving callers to juggle two objects, I'll make both declarations `partial`. The JSON side becomes the main definition, and this file adds only the inflated parts. The `sealed` modifier here then applies to the whole type. The constructor and `Version` go: a fake version is worse than none. The JSON deserializer also uses the parameterless constructor, so this file's constructor shouldn't run extra logic. `Materials` also leaves this part. Materials appear to be fetched through a separate serializer path, but whether any caller still reads `SharedAssets.Materials` needs a look. I'll update the header comment to say the JSON reader leaves `Fragments` and `SharedAssets` null and only `OtgModel`'s own code assigns them.

Callers of `Version` or `Materials` elsewhere need checking. I also need to confirm that no property name collides across the partial halves. A test should deserialize a model JSON into `OtgModel` and check that the metadata fields are filled while `Fragments` and `SharedAssets` stay null.